In the phone verification form, clicking "get passcode" or "verify phone" while the background worker is still busy does nothing visible. The button greys out and the step changes, but no request runs, leaving the form stuck. Every click should start its request, or fail loudly.

Both click handlers, getPasscodeBtn and verifyPhoneBtn_Click, set the button's BackColor to ControlDark and switch mMode to SendCode or VerifyCode. They then call mWorker.RunWorkerAsync() only if mWorker.IsBusy is false. If the worker is still running, the click is dropped silently, but the mode has already changed underneath the running job. The worker probably reads mMode, so it can finish the wrong step, and nothing restarts the requested one. The user sees a greyed button and nothing more.

I am removing the IsBusy check so each handler always calls RunWorkerAsync. I could keep the guard and undo the button state in the else branch, but that still hides the real fault: a second request while one is running. BackgroundWorker throws InvalidOperationException when it is already busy, so that case becomes loud instead. I still need to confirm that the other changes stop these buttons from being clicked while the worker runs, probably by disabling them until RunWorkerCompleted. A test should check that each click starts the worker with the matching mMode, and that both buttons are unusable while a run is in progress.